When a rocket or grenade explodes near a vehicle, the vehicle takes the blast damage once for every one of its colliders inside the radius. Big vehicles therefore take several times the intended damage. Each vehicle in range should be hit exactly once per explosion.

The explosion collects colliders with Physics.OverlapSphere on layers 14, 10 and 9, then loops over them. For each collider it looks up VehicleHit on hit.transform.root and calls HitVehicle with bullet.centerDamage * 10. A vehicle made of several colliders shares one root, so the same VehicleHit is found and damaged repeatedly. How hard a vehicle gets hit then depends on how many colliders it has, not on the weapon.

I'll keep a small per-explosion list of the VehicleHit components already damaged and skip any I've seen. A List with Contains is fine here because only a handful of vehicles can be in range. I won't dedupe colliders by root in general, because the character branch keeps its own behaviour. The other projectile class has the same loop and needs the same guard. A test should put one multi-collider vehicle inside the radius and assert that its health drops by exactly centerDamage * 10.